Level handling in the part-info code compares level_type against the bare literals 1 and 2. That hides what the two kinds of level mean and makes the checks easy to get wrong. Each check should use the named level-origin values, so that behaviour stays exactly the same but a reader can see which case is which.

Right now the deserialization code branches on m_PartInfo.level_type == 1 and == 2. In the first case level_y is treated as the start of the range: it goes into level_y1 and the x bounds widen by 95 on each side. In the second case level_y is treated as the end and goes into level_y2. The header-reading and old-version fix-up paths in another file make the same two comparisons. The numbers don't say which case is which. I plan to compare against (int)EpiOriginLevels.PilFirst and (int)EpiOriginLevels.PilSecond everywhere. The cast is needed because level_type is an int. I could instead change the field's type to the enum, but that would ripple into serialization, so I'm leaving it.

This only makes sense if PilFirst is 1 and PilSecond is 2, and I need to check the enum before relying on that. Any other level_type value still falls through both branches unchanged. A test should deserialize parts with level_type 1 and 2, plus an unrelated value. It should assert that level_y1, level_y2, level_x1 and level_x2 come out the same as they do today.